The "tap x y" line the console harness accepts reads its coordinates with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a tap like "tap 826.5 271" is misread or throws. Parsing should give the same result on every machine, so scripted taps land where intended everywhere.

Right now the harness splits each line on spaces. When there are three words and the first is "tap", it calls float.Parse on the other two with no format provider and passes the resulting Vector2 to PlayerLoop.FeedTouch. That parse takes its decimal and group separators from the current thread culture. Under a locale such as German, "826.5" is read with the dot as a group separator, so it probably comes out as the wrong number or throws. Whole-number taps like "826" parse the same in every culture, which is probably why this has gone unnoticed.

The menu tests drive taps the same way, and the credits test I am adding taps on options, credits, close and the globe. The fix is to pass CultureInfo.InvariantCulture to both parses, which means adding a using for System.Globalization. Changing the thread culture would be heavier and would leak into the game's own text handling. A test should run a fractional tap under a comma-decimal culture and check where it lands.